The V12 repair-layer code that decorates a Net with layer information not carried in the AS exchange no longer resolves `ExchangeInterface` to the legacy V12 exchange interface. Namespace cleanup elsewhere makes the name ambiguous or mis-bound. The file must compile against the intended legacy V12 types again.

Today the file declares the `ExchangeInterface` alias at file scope, pointing at `...Serialization.Legacy.ExchangeInterface.V12`. The code then lives inside `...Serialization.RepairLayer.V12.Impl`. C# looks up names from the innermost scope outward. Walking up the enclosing namespaces, it reaches `...Serialization`, and a namespace `...Serialization.ExchangeInterface` probably exists there. That match is found before the file-level alias is ever consulted. So every `ExchangeInterface.X` reference binds to the wrong namespace and fails or picks up the wrong type. The wider namespace reshuffling seen elsewhere likely surfaces this.

Renaming the alias would mean touching every use in the file. Fully qualifying each use would add a lot of noise. Moving the same alias inside the namespace block is smaller, because aliases declared there are searched before the outer namespaces. I add a short comment saying why it sits there, so nobody hoists it back to the top. The `V12Impl` alias can stay at file scope, since nothing probably shadows it. A successful build is the real check that references resolve to the legacy V12 types.